A campaign records only the numeric id of its default plan type. Anyone who loads a campaign, or its DTO, and needs that plan's details, such as whether it is free, must look the plan up separately. Campaigns, and their DTOs, should carry the default plan itself.

Today the campaign entity holds only DefaultPlanTypeId, a nullable int. The DTO holds the same. Code that wants the plan's name, its visibility or its IsFree flag (which is being added to NS_TblSOMSightPlan and SOMSightPlanDTO) has to make a second query. I plan to add a DefaultPlanType navigation of type NS_TblSOMSightPlan beside the existing id on the entity. The DTO gets a SOMSightPlanDTO of the same name, so the mapper can carry it across. I keep the id property, so existing filters and writes still work. I follow the pattern already used for CreatedById and CreatedBy.

Because the id is nullable, the navigation is null for campaigns without a default plan. Consumers must handle that case. GetCampaignByIdAsync moves from FindAsync to an Include of DefaultPlanType, so the tracked campaign arrives with its plan. Other campaign queries, such as GetCampaignByGuidAsync, probably still need a look, depending on what their callers read. I also need to check that the EF mapping ties the navigation to the existing DefaultPlanTypeId column and does not create a new foreign key. The DTO mapping profile also needs checking. A test should load a campaign by id with a default plan and assert that DefaultPlanType is populated, with the correct IsFree value. A second case should cover a campaign with no default plan and assert that the navigation is null.